In the admin login page, the session check and the form-submit path both create an empty admin model and then overwrite it straight away with the result of the adminDAL lookup. The throwaway object does nothing useful and makes the code harder to read. Declare the admin variable directly from the lookup result. Login behaviour, session handling and redirects should stay exactly the same. The same cleanup is going into sibling admin pages.

In mxzadmin_login there are two places where a renmevanModel.admin is constructed with new and then immediately replaced. The first is in the branch that checks the renmevan9x_a_name, renmevan9x_a_type and renmevan9x_a_cipher session values, where getbyNameCipherandType is called. The second is in the login submit path, after the mxzcheckcode reset, where getbyNameAndCipher is called with the sanitized name and the MD5 of the sanitized password. In both places the freshly built object is never read. Each is followed by an admin != null check, so the value that matters always comes from the DAL call.

The fix is to fold the declaration and the assignment into one statement. I prefer that to leaving the declaration and dropping only the new, because a single initialized declaration states the intent plainly and leaves no window where the variable holds a meaningless object. The null checks keep their current meaning. Whenever the lookup finds nothing, they take the same branch as before, because the placeholder was always overwritten. The only thing that no longer happens is the construction of a throwaway instance. That is probably harmless, though I should glance at whether the model's constructor does anything beyond field setup.

The same pattern exists in admin_skip, and admin_top has a similar needless temporary string. I'm cleaning those up alongside this, and other admin pages probably need a look too. No test changes behaviour here. A regression check should confirm that a valid session still redirects with msg=yet, and that a valid login still populates the session from admin.a_name.